Receipt parsing, classification and output-path code has collected small bits of noise: temporaries used only once, a cast that adds nothing, and a null-forgiving operator the compiler doesn't need. I want these tidied so the code reads more directly, with exactly the same parsing, classification and naming behaviour.

In ReceiptTextParser, ParseHuming and ParseAmount each store BuildLines(page, segment).ToList() in a local only to pass it straight on. The word-building code casts page.Height to double. I expect that property already to be a double, but I still need to confirm it, because if it were some other numeric type, dropping the cast would change the type of pageHeight and the arithmetic that uses it. ReceiptClassifier does the same with interestPeer, which is used once in the return tuple. I'll inline all of these.

In BatchOutputPathBuilder, fileBank! sits inside a condition that already checks !string.IsNullOrEmpty(fileBank), so flow analysis should treat it as non-null there and the operator can go. MostCommonBank builds a list only to take FirstOrDefault. Calling FirstOrDefault on the ordered query gives the same result: OrderByDescending is stable, so ties still resolve to the bank that appears first. A test should pin that tie case, plus unchanged ParseHuming and ParseAmount results. It should also confirm the build raises no new nullable warning.